A WBS sheet placed in the overhead, with a column that returns a quantity factor per BoQ row, does not give that factor back to the detail rows. It should work like the other list sheets, so the factor reaches each row and stays after saving and reopening.

The enum today makes Hard and VariableHard aliases of NativeColumn, and TimeframeBL an alias of BelongsToOfAFreeSetOfField. ReturnField already maps to FreeColumnWhichReturnsCostFactor, and FreeColumnWhichReturnsSellingPrice maps to FreeColumnWhichReturnsSellingFactor. My reading is that the code building the list tables (CreateListTables) and the code checking and reading a sheet use these aliases for the same set of columns. When Hard and VariableHard count as native columns, and TimeframeBL counts as a set member, the columns that a sheet returns never line up with the list table's columns. So a return column on the WBS sheet is probably dropped. I want Hard to be the cost-factor kind and VariableHard and TimeframeBL the selling-factor kind, with a comment that explains why.

This keeps the fix to the aliases. I don't add new kinds and leave every caller alone. Every use of Hard, VariableHard and TimeframeBL still needs a look, in case any of them really meant a native column or set membership. A test should add a quantity factor column to the overhead WBS sheet, set 2 on the task, and check that GetRowInfo returns 2. It should then check the value again after saving and reopening. It should also check that the values survive BoQ edits and that removing the sheet clears the factor.